Two local variables in the settings view have names that say nothing. The out-parameter that catches the language-type result is called `t`, and the main-view reference fetched after a language change is called `mv`. Anyone reading the language-popup setup or the language-switch handler has to trace back to work out what they hold. Rename both so the code reads plainly. Keep behaviour identical: the popup items and their order, the preselection of the current language, and the refresh of this view and the main view must all work exactly as they do now.

Two things happen with these variables today. During setup, ConfigView declares an IDS_Type local named `t` and passes it as the out argument to every GetLanguageData call. There are eight calls, one for each language (CN, EN, KR, RU, SP, JP, PN, RO), and each fetches entry 36, stores it in idsText1 through idsText8 and adds it to langPopup. A ninth call, for AppManager.Instance.IDS, sets langPopup.value, and only then is OnSelectLang attached to onChange. In the language-switch handler, after SetIDS, the code fetches the MainView from ViewManager, casts it into a local `mv` and calls UpdateLang on it. Neither name tells a reader what it holds. `t` is especially vague because its value is written by every call and never read in the lines I'm touching.

The fix is purely a naming one. I'll rename `t` to `idsType` and `mv` to `mainView`. Both are method locals, so the rename stays inside two method bodies and touches nothing outside them. The out argument in all nine GetLanguageData calls has to follow the new name, and so does the UpdateLang call. I'm not adding a new declaration or changing a type, and no call order moves.

I considered going further. One option is to replace `t` with a discard, since its value seems unused. Another is to fold the eight near-identical fetch-and-add pairs into a loop over the IDS values. I'm leaving both alone. A discard depends on which C# language version the project compiles with, which I'd need to confirm first. A loop would also risk changing item order, and the comments say that order sets the popup order and that OnSelectLang matches the chosen text against the stored idsText fields. Keeping the statements as they are means the order and the stored strings stay exactly the same.

A few behaviours must stay intact. The preselection must still happen before EventDelegate.Add, so that setting langPopup.value does not fire OnSelectLang. The `as MainView` cast followed by an unguarded UpdateLang call keeps its current form. If GetView ever returned something that is not a MainView, the call would fail the same way it would today. I'm not adding a guard, so that this stays a rename and nothing more. Other code probably doesn't reference these locals, since they are scoped to their methods, but I'll grep for `mv` and `t` in the file to be sure I'm not shadowing or missing anything.

There's no new logic to test, so a test should confirm that nothing changed. After the view initialises, langPopup should hold the eight entry-36 strings in the order CN, EN, KR, RU, SP, JP, PN, RO. Its value should equal entry 36 for the current AppManager language, and OnSelectLang should not be called during setup. Choosing a different item should relabel ConfigView and call UpdateLang on the MainView. A clean compile catches any usage I failed to rename.